Two things go wrong in the mission menu around purchases. When the player has one of their own routes selected and buys the unlock-all-missions item, the rebuilt list no longer shows the family they were looking at. After buying an aircraft family, the new-route button still refuses as if the family were unpaid, and the family's flight is not treated as the one selected. The list should keep the family on screen. A bought family should be remembered so its flight can be flown and new routes made.

Today UnlockAllMissions sets ALL_MISSIONS_CLEARED and then rebuilds the scroll list from the SELECTED_MISSION_BUNDLE pref. That pref is written by whichever mission button was last toggled. When a player route is selected, it probably holds the route's bundle rather than a family name, so the rebuild lands on the wrong family. The family the list is actually showing is already in lastFamilySelected, so I rebuild from that instead of trusting the pref.

The new-route refusal looks like stale ownership state on the fly-now button. I make FlightMissionButton refresh isAirplanePurchased from billing for lastFamilySelected whenever a row is toggled on, so the answer follows the family shown. I still need to check how a completed purchase reaches the menu. The test expects the bought family's mission to become TGGameManager.selectedMission right after the purchase, and whatever handles the purchase callback has to do that. The billing purchased set is static and would leak a purchase from one test into the next. So SceneTest clears it alongside onPurchasedInApp.

In UnlockTests I pin both cases down. The first test opens the menu with Cezna flights, route 7 and the unlocks, then selects the first cezna172 row and buys "unlockmissions". It checks that lastFamilySelected is still cezna172 and that the rows read "*u,u,u", so the route stays selected. The second test opens an arbus380 mission and tries SwitchToNewRoute, expecting the refusal message and no selected mission. It then buys arbus380 and expects the row's mission to be selected. Next it closes the message and switches again, runs two frames, and expects no message and a GPSMissionsManager present. I need an alias so that Object means UnityEngine.Object for FindObjectOfType.